The region-relabelling flood fill in CFantomaSGI builds a new table of six neighbour offsets every time it is called. Other routines in the class probably need the same 6-neighbourhood offsets. I want one shared definition of that neighbourhood so there is no duplicated literal and no allocation on every call, with the fill behaving exactly as it does now.

Today the method clones the phantom into fanSaida and returns right away if byIDVelho equals byIDNovo. Otherwise it seeds a queue from colecaoPtr3dSementes and, for each dequeued voxel, checks nVizinhos neighbours taken from a local `vizinhos` array. That count is 6 when bRegiao3D is set and 4 when it is not. The array is built fresh on every call. Its order matters: the two column offsets come first, then the row offsets, then the slice offsets. So with nVizinhos of 4 the loop only looks at in-slice neighbours, which is how 2D mode works. I plan to move the table into a class-level `vizinhos6` field, probably static readonly, and index it the same way.

The new field has to keep exactly that order. If it is reordered, 2D mode quietly starts stepping across slices. The bounds checks and the `== byIDVelho` test stay as they are. I should still look for other methods that build the same literal and point them at the shared field too. A test should check two things. In 3D mode a connected region that spans slices is fully relabelled. In 2D mode the fill never leaves the seed's slice.